The Felixcan birth file import misbehaves in several ways. When an older birth file is imported, calves often get no father, because the search for the mother's heat or service is measured from today rather than from the calving. If the mother's tag belongs to a male, the import still treats it as a match and carries on with no mother. Rows marked as dead calves ("MUERTO") are not recognised. Backup copies are saved with a doubled dot before the extension. Error log entries name the wrong importer. Imports should link parents correctly, read dead births, and produce clean backups and accurate logs.

Today `FindFather` takes only the mother. It builds its look-back threshold from `DateTime.Now`, stepping back `DaysUntillCalving` plus three times `DaysBetweenHeatCycles` (346 days with the defaults in the comment). It then walks the mother's history from the newest entry backwards and stops at the first event whose age, measured from now, reaches that threshold. The window is therefore anchored to the day of the import, not to the birth. For a file imported soon after calving this barely matters. For a historic file, though, the heat or service that led to the calf can already be more than 346 days before today, so no father is found. The fix is to pass the row's `birthDate` into `FindFather` and use it everywhere `DateTime.Now` is used: both when building the threshold and inside the loop. The window's length stays the same; only its anchor moves. I'm not changing the rule itself, because the window length is a herd-calendar setting. History events dated after the birth are a separate matter that still needs a look: with this anchor their age comes out negative, so they never trigger the break.

The mother lookup finds the tag in `iAnimalCollection` and casts the result with `as FemaleAnimal`, but it returns true no matter what. If the tag belongs to a male, callers get success with a null mother and probably go on to attach a birth to nothing, or fail further down. Returning `mother != null` makes a male under that tag count as not found. I'm making the same change in the identification importer's mother lookup so the two behave alike. I'd rather not throw or log inside the lookup; the callers already have a path for "not found".

The backup name is built as `"Felixcan Birth {0}." + Path.GetExtension(path)`. `GetExtension` already includes the leading dot, so files end up with two dots before the extension. Dropping the literal dot fixes that, and the identification importer's backup name has the same problem and gets the same fix. The log message for a birth date that cannot be parsed names `FelixcanIdentificationFileImporter`; it should say `FelixcanBirthFileImporter` so the entry points at the right import. The Spanish tag data disk importer's "no brands left" message has the same kind of wrong name and gets corrected too.

The sex comparison checks `"MEURTO"`, a misspelling, so a genuine `"MUERTO"` row never reaches the branch that marks the birth as not normal. It probably falls through to whatever the remaining branches do. Correcting the string literal is all that's needed; what that branch records is unchanged.

Tests should pin down four things. First, a birth dated well in the past still finds a father from a heat or service that lies inside the 346-day window before that birth, even though it is outside the window measured from today. Second, a mother tag that belongs to a male makes the lookup return false. Third, a `MUERTO` row produces an offspring with `BirthNormal` false. Fourth, the backup file name has exactly one dot before its extension.